In SetFingerPivot of QuanComponent, the local names are misleading. The circle's own RectTransform is called "father", but it is not the finger's parent. The finger's RectTransform is called "finger1", which suggests one of several fingers. This makes the pivot maths hard to follow. I want names that say which rect is which, with behaviour left exactly as it is.

SetFingerPivot takes this object's RectTransform and the finger's RectTransform. It computes the finger's pivot from the circle's anchoredPosition, offset by half the finger's width and height and divided by those sizes. It then moves the finger's anchoredPosition onto the circle's. The local "father" holds the QuanComponent's own rect, not a parent, and "finger1" is just the finger's rect. I will rename them quanRect and fingerRect so each name says whose rect it is. I am not restructuring anything. The width/height zero case and the existing Chinese comments stay as they are.

This is part of a wider naming pass. FingerPrint's "father" becomes "fingers", and other files rename "isTeached", "viewCount" and similar locals. Here the change is purely local: no fields, signatures or serialized data change, so the Inspector and callers are unaffected. A test would only need to check that the computed pivot and anchoredPosition for a given finger size and circle position are the same as before.